The LSP X1 sphere qualification reports success even when its deflection calibration never runs properly. If the deflection scans fail, or the operator cancels them, QualifyScanProbe still carries on and returns a success code, because only a non-zero error from the later deflection calculation is treated as a failure. A probe can therefore look qualified when it was never calibrated. A cancelled run should instead report "aborted by user", and a failed run should report a general error. The test suite should cover both cases.

Right now QualifyScanProbe homes the probe and then calls CalibrateDeflection, but it throws away the RETURN_CODE that comes back. Control then falls through to the part that copies Result into the caller's ref parameter and checks DeflectResult.ErrorCode. The comment near that check already admits the problem: a failed deflection calibration leaves the error code at 0, so the method still reports success. Only a non-zero code from CalculateDeflection is turned into a failure.

The fix belongs right after the CalibrateDeflection call. I'll capture its return code, and if it is anything other than RET_NONE I'll return straight away. RET_CLIENT_ABORTS becomes CAL_ABORTED_BY_USER, and every other non-RET_NONE code becomes CAL_OTHERERROR. Another option would be to write an error code into DeflectResult and let the existing check handle it. I don't want that, because it mixes "the scans never happened" with "the calculation rejected the data", and it would lose the difference between a cancel and a failure. Returning early from inside the try still runs the finally block, so the cleanup there, including o_Probe_SetZeroDeflectionProbePointsEnabled(false), still happens. I'm assuming RET_NONE is what CalibrateDeflection returns on success; I should confirm that in its body before relying on it. The stale comment needs rewriting too.

For the test, I'll build a TLSPX1CalibrationOnSphere whose motion delegates (GoTo, GoToOnCircle and ScanOnPoint) all return FAILED, with a sphere calibre of diameter 25. I'll run it twice, once with a cancelled CancellationToken, expecting CAL_ABORTED_BY_USER, and once with a live token, expecting CAL_OTHERERROR. That pins both mappings, though it relies on CalibrateDeflection turning a cancelled token into RET_CLIENT_ABORTS, which is worth checking.